The detail view models mark their sub-model properties, such as ServerId, with several different change-tracking detection modes. The result is that some pages do not reliably notice edits made inside those sub-models, and behaviour differs from page to page. Every page should use one consistent mode that catches sub-model changes, so dirty-state detection works the same everywhere.

In the Counter detail view model, ServerId is an ImageTextProperty marked with TrackChanges(TrackChangesDetectionOptions.Identity). Across sibling pages the same kind of property is tagged Ignore, Routed, ChangesOnly or RecognizingSubmodelProperties. These modes probably differ in whether a change to the sub-model's value, rather than a swap of the property's reference, marks the page dirty. With Identity, picking a new server through SelectServerIdCommand probably mutates the existing ImageTextProperty in place. That would leave the reference unchanged and so go unnoticed. I want all these pages on DetectChangable, which should pick up changes reported by the sub-model itself.

Switching this one attribute is the whole functional change here. I'll also drop the now-unused Views.Base and Views.Helpers usings, as the other pages do. Whether the old enum values can be retired still needs a look elsewhere. A test should select a different server id and check that the page reports unsaved changes. It should also check that just loading the resource does not.